The loop that re-protects history columns and writes them back to ChatRecords carries noise that adds nothing: a redundant cast when choosing between a database null and the protected value. I want it tidied to match the lighter style used elsewhere in the history store, with stored results unchanged.

Right now each column is bound as "$v" plus its index. If the row value is null, the parameter gets DBNull.Value. Otherwise it gets HistoryFieldProtection.Protect(...), with the result cast to object so the two branches of the conditional share a type. AddWithValue already takes an object. So with target-typed conditional expressions, the compiler can type the whole expression as object without the cast. This needs C# 9 or later, which I still need to confirm the project uses. The cast is only clutter, and dropping it changes neither the bound value nor the parameter's runtime type. That is the same kind of cleanup as inlining the TranslationStatus ordinal and assigning the merged trace straight back to processingTrace.

I am leaving the rest of the update alone: the SET clause built from columns, the $id binding, the per-row ExecuteNonQueryAsync and the commit. There is no edge case beyond the null branch, and it still yields DBNull.Value. A test should write back a row with one null column and one non-null column. It should then check that the null stays NULL and the other column holds the protected value.